When the cued task-switching panel runs under the MuRI hub, the stage info it holds is the hub's, not its own type. Its StageInfo accessor then returns null, and any setting read through it throws. Under the hub it should still get usable values, with the hub's settings taking priority.

Today StageInfo is a bare `as` cast of baseStageInfo to NewDmccCuedTaskSwitchingTaskStageInfo. When the panel runs under the hub, baseStageInfo is a NewMuriHubTaskStageInfo. The cast then yields null, and the first read of StageInfo throws. Several other MuRI and Squared panels share this pattern and have the same fault, so I am fixing them together. I am not adding a null check in each place StageInfo is read. Instead, the accessor falls back to HubPartStageInfo<NewDmccCuedTaskSwitchingTaskStageInfo>(), which gives a default instance of the panel's own type. The hub-managed config path still takes the hub's values where it sets them, and StageInfo only supplies what the hub does not carry.

The doc comment has to stop describing the null behaviour. I also need to confirm that HubPartStageInfo exists in the shared base and probably caches its instance, so repeated reads stay consistent. A test should run the hub-managed config under a hub stage and check two things: nothing throws, and hub-provided fields win over the defaults.